The content gateway deserializers, such as the int-list reader, wrap every MessageValidator call in redundant casts on both the bounds and the result. This makes simple count and id reads harder to read. I want these reads written plainly, with decoded values and accepted ranges unchanged.

Right now the int-list Deserialize casts its literal bounds to ushort and casts the value from ValidateUnsignedBinaryIntegralShort to int. It does this both for the count and for each id. The neighbouring list, map and permission readers do the same with the byte and short variants. The result casts do nothing. An unsigned short widens to int on its own, and a byte result can be assigned to a byte directly. The permission-level code already assigns ValidateUnsignedBinaryIntegralByte straight to a byte, so that variant probably returns byte. Constant bounds such as 0 and 65535 fit in ushort and convert implicitly, so the bound casts are also noise. I want the calls written plainly wherever this pattern repeats.

The one real risk is overload resolution. If MessageValidator has int-taking overloads, or an overload that takes an Endian argument, dropping the casts could bind to a different method. I still need to check its signatures. A test should round-trip a list with count 0 and a list whose ids include 65535. It should confirm that a count above the bounds is still rejected, and that decoded values never come out negative.